The shape highlight drawing creates a new SolidBrush and Pen on every repaint and never disposes them. GDI+ handles leak until the finalizer runs, and the editor redraws often. Highlight rendering should release its drawing objects promptly, while looking exactly the same as now.

When a shape is highlighted, the paint code builds a rounded path and fills it with a freshly allocated SolidBrush in HighLightColor. It then outlines the path with a new Pen, 1 wide, that uses the same RGB at full alpha. Neither object is disposed. Both wrap unmanaged GDI+ handles, so every repaint leaves handles waiting on the garbage collector. During hover or dragging that can pile up. The fix is to wrap each one in a using block around its single FillPath or DrawPath call.

A static cached pen, the route the Pin disconnected pen can take, does not fit here. HighLightColor can differ per shape and change at runtime, so a brush or pen built from it cannot be shared. Scoping them locally keeps the rendering identical. The outline still ignores the alpha, and the SmoothingMode reset afterwards is untouched. A unit test has little to check beyond a stable handle count across repeated paints. Other paint methods that allocate brushes inline probably need the same treatment and are worth a look.